Several game rules are written as bare numbers in more than one place in the shared code, and nothing ties those copies together. Examples are the NPC respawn delay, the Dark Frontier's map number, the highest old-map number and the number of sides. In the map definitions, changing the respawn time, renumbering the Dark Frontier or adding a side means hunting down every literal, and a missed one leaves the maps out of step with combat settings or sector checks. Each of these values should have one named home, and the map definitions should use it.

The map definition class now hard-codes several values that have meaning elsewhere. NpcYenidenDogmaMs defaults to 8000. Yeni treats any map with No greater than 13 and below 100 as new content. EvHaritasi accepts sides 1 through 4 before indexing Evler, and falls back to map 1 otherwise. The middle belt maps build their gate to the Dark Frontier with a literal 13 as the destination. Sector helpers in another file have the same 13 and the same 1–4 check, and the shield refill delay of 6000 and weapon ranges are repeated in tooltip code. These copies are bound to drift apart.

I plan to point each literal at a named source. The respawn default reads Savas.NpcYenidenDogmaMs, next to the other combat timings that other files are moving into Savas. The Dark Frontier number becomes HaritaTanimi.KaranlikSiniri, which the sector matching in the other file can also use. The upper bound on sides becomes Taraflar.Sayi. The Yeni check compares against EskiSonNo, meaning the last old map. That fits with EskiKodlar, which lists 13 old codes. I prefer constants over adding configuration because these values are structural and the rest of the shared layer is moving the same way.

Some edge cases need care. Evler must have at least Taraflar.Sayi entries, or EvHaritasi will index past its end. The same applies to Akintilar and Sinirlar in the sector helpers. EskiSonNo and KaranlikSiniri each have to be 13 for now. Keeping them separate is correct even though they match today, because "last old map" and "Dark Frontier" are different ideas. The Savas respawn value has to equal 8000 so existing maps behave the same. The gate arrival y still comes from okEv, and that has to agree with the Dark Frontier's own return gate.

Tests should confirm that the middle belt gates still target the map whose Kod is the Dark Frontier's. Yeni should be false for map 13 and true for 14. EvHaritasi should return the Evler entries for sides 1 through Taraflar.Sayi and 1 for 0 or anything out of range. A new HaritaTanimi should default its respawn delay to 8000.